The package item shop's cash-purchase result handler compares the purchase error against PurchaseManager.PURCHASE_ERROR.SUCCESS, which no longer matches PurchaseManager's error enum. The comparison needs to use the current success value so the screen compiles again and the sale-event reward message still appears after a successful sale purchase.

Right now the handler shows the combined purchase string and EVENT_REWARD_DESC message box only under three conditions: the selected product is a sale event, _result.error equals PurchaseManager.PURCHASE_ERROR.SUCCESS, and _result.isSaleEvent is true. That enum spelling is stale. ItemShopUI's OnBuyItemByCashResult and the PackageItemEventPopup result handler are moving their success checks to PurchaseManager.Error.None, so I'm aligning this one with them. Success is now spelled None, so I only swap the constant. The other two conditions and the message box call stay exactly as they are. I'm not adding an UpdateSaleEvent callback here like the other screens pass, because that would change behavior rather than fix a name.

I'll also check that nothing else in this class still refers to PURCHASE_ERROR. The main thing to confirm is that the project compiles. Beyond that, a test should pin down that a successful sale-event purchase shows the reward message, and that failures or non-sale results skip it.